When an extender restarts and announces itself, nothing reacts to the announcement. Its state is not refreshed, and a device we don't know yet is not picked up until some other exchange brings it in. The announcement should trigger a status request. EDID inform requests should also reach the extender object so families can respond to them.

Today the inform-request dispatcher parses an EDID request and hands it back without calling into the extender. Discover has no case of its own, so it falls to the generic base parse and is dropped. The extender base class already has virtual handlers for other inform requests, such as SettingChange, which reads the setting again, and a block of empty menu handlers that only some families override. I'll add a virtual Discover handler that calls RequestStatus(), because after a start the status reply is what rebuilds our view of the extender. I'll also add an empty virtual EDID handler next to the menu ones, so the base leaves it unanswered and families can override it. That follows the existing pattern rather than putting logic in the dispatcher.

The edge case is a Discover from a source with no extender object. There is nothing to call a handler on, so the dispatcher has to send a get-status command straight to the source IP, and the reply then registers the device. A test should check that an announcement from a new or a known extender leads to its status being read.